Info messages to SVK should be deliverable over the HTTP transport, not only over MQ. The receiving side expects the same two-record DIME package that MQ sends: a SOAP envelope with routing data, then the payload. The envelope should also carry the message's signed envelope as its body, so both transports produce identical, parseable packages.

Today `writeInfo` is a protected instance method on the MQ writer. It fills `MessageInfo13` (times, `AckRequest`, routing fields) and builds the DIME package. The new HTTP writer has no MQ writer instance, so it cannot reach this method. Copying the envelope-building code into the HTTP side would let the two packages drift apart. The method appears to depend only on its `item` argument, though I still need to confirm it touches no instance fields. If so, I can make it `protected internal static` and call `SvkMqWriter.writeInfo(info)` from the HTTP writer. I prefer that to moving it into `DataParsers`, because it keeps MQ callers unchanged. In the lines that set up `MessageInfo13`, the envelope probably gets no body, so I assign `StreamBody` a `MemoryStream` over `item.Data`. That stream must be disposed further down the method, and I need to check that it is.

A test should build a package with `writeInfo` and feed it to `DataParsers.ParseData`. It should then check that the item's `Data` and `Filename` come back intact. Because `Filename` is only set when `LegacyTransportFileName` is not empty, the test must confirm that field is actually populated. It should also check that the envelope body matches `item.Data`.